Short Modbus responses are not handled consistently. A read response whose payload is shorter than its declared byte count is still accepted as valid. A write-multiple-registers response of 3 to 5 bytes throws an exception out of Unpack. Both cases should be rejected as too-short frames, with an error message and a false return, so callers can handle them uniformly.

In the read branch, the code takes ResponseBlock.ByteCount and calls reader.ReadBytes with it. ReadBytes quietly returns fewer bytes when the frame runs out, so Data can end up shorter than ByteCount, and Unpack still returns true. In the WriteMultipleRegisters branch, two ReadUInt16 calls read the echoed address and count, which need 6 bytes in all. A frame of 3 to 5 bytes makes the reader throw EndOfStreamException, which escapes Unpack instead of coming back as false. The other failure paths set lastErrorMsg through Header_ThrowError, so I'll route both cases through Header_ThrowError with ModbusProtocolLanguage.NotEnoughData and return false.

For the read path, checking the length after ReadBytes is simplest, because it covers whatever the reader actually delivered. For the write path I check dataArray.Length against 6 before reading, rather than catching the exception. That keeps control flow explicit. I should confirm the 6-byte count matches how dataArray is measured relative to the reader's start position. The comments should say that short frames are now rejected. Tests should cover a read frame one byte short of ByteCount, write frames of 3, 4 and 5 bytes, and a valid 6-byte write frame, which must still parse.